The arrow prefabs point backwards: the head sits behind the shaft relative to the direction of flight, so the bomb's blast point and the rocket's exhaust and push are on the wrong ends. Also, a freshly loaded arrow does not start at the bow. Arrows should sit on the bow and fly head-first, with the rocket's push helping the flight in every direction.

At the moment ArrowSet instantiates the arrow at the world origin and calls SetParent(transform), which keeps the world position. The arrow therefore ends up offset from the bow by minus the bow's position rather than sitting on it. Passing false keeps the local position at zero, so the arrow starts exactly on the bow. The release test should pin this: after release, the arrow has no parent, and its Vector2 position equals the bow's. The orientation problem is in the scene builder. BowAim aims so that flight goes along local -x, but ArrowHead is at +1 and ArrowTail at -1. The bomb's blastPoint and the rocket's rocketPoint and rocketHeadPoint are mirrored in the same way. Rather than changing the aim logic, I'll flip those offsets and document the convention beside the prefabs.

The existing rocket test only pulls left so the arrow flies right. Because it checks a single direction, it could hide a sign error in how the push is applied. I'll change it to pull right (touch 600 300, release 800 400), so the rocket flies left. Then I'll assert that within 0.1 seconds the push drives velocity.x below speed minus 10, and that the particle system plays only once. ArrowHeadRocket's push direction still needs a look to make sure it follows the arrow's heading and not a fixed axis.